Several search objects can share one session. Graph sets built earlier on that session must keep working when another search object on the same session runs a command that changes its state, such as switching the base. Merging them should still give the same edges and weights. Also, a graph set made from an edge-only query must report its records as edges.

The graph tests build graph sets from one session, then call Follow, Backtrack and Merge on them. These operations probably rely on session state: the current base, or the last search set. A second TdbSearch on the same session can change that state. No test checks this case now, so a merge that quietly picks up the other object's base could go unnoticed. The fix should keep each graph set tied to what it was built from, not to whatever the session's current base happens to be. Saving and restoring the base around the call would only hide the problem.

In the Merge test I will have a fresh TdbSearch on the same session execute "BASE BOOKS" just before fromA.Merge(intoD). The existing checks then pin the result: 3 edges, with weights 1.0, 1.0 and 5.0 in that order. In the query test, after "TYPE=E AND NAME=knows", I will assert that the first record of ToGraphSet() has GraphRecordType Edge. IsEdgeSet alone does not prove that the records themselves keep that type when they are converted.